The shared UI helper's methods have unreadable names made of l's and I's, such as the ones used to take a file's suffix, find an unused path, filter suggestion lists or pause repainting. Calls that read this way cannot be understood or searched at the call site. Every caller should read plainly, and behaviour must stay exactly as it is now.

In this file the name-building routine keeps the part of the first existing name before the asterisk, drops one trailing underscore and appends the suffix from that name. It then passes the result through a helper that probably makes the path unique. The path loop returns the first candidate that a helper confirms exists. RefreshItems filters Candidates against the typed text and rebuilds Items between two helper calls that bracket the rebuild. None of these calls tell the reader what they do, because names like lIlIIllllII, lIIIlIlIlIl, lIIlIIIlIlI and IIIlIIlIlIl mean nothing. The work is a pure rename: GetExtension, GetUniqueFilePath, IsExistingFile, FilterCandidates, SuspendDrawing and ResumeDrawing.

I considered adding wrappers, but that would leave two names for each operation. Renaming the helper itself is cleaner. The same helper is used across the project: node whitespace checks, message boxes, dialog centring and the cell line limits. Every call site has to move together so the build still compiles, and one method name must not be split across unrelated meanings. The overloaded ShowMessage probably still needs a look. Tests should confirm unchanged behaviour, such as the suffix kept after the asterisk rule and the filtered item order.